In EP002_C2_GameManager, the loops over Characters in GameStart, GameClear and StopRain all call their loop variable `obj`, which says nothing about what is being iterated. Renaming it to a descriptive name would make these methods easier to read, with behaviour left exactly the same.

GameStart, GameClear and StopRain each walk the Characters collection with a foreach whose variable is named `obj`. Each one sends a single message to every character: StartTouchEff, StopTouchEff or ChangeUmbrella. The generic name forces a reader to look back at the collection to learn what the element is. Naming it `character` matches the collection and reads naturally beside the message being sent. I am keeping the loop as a loop and not reaching for a LINQ call or a shared helper. The three loops send different messages, so a helper would hide that and gain nothing. This is purely a readability cleanup.

The new name is local to each loop body, so nothing outside these methods is affected. It is worth checking that no other local or field in these methods already uses `character`, so the name cannot shadow anything. There is no behaviour to test. The check is that the file still compiles and the three messages are sent exactly as before.